The weighted mean aggregator reports the wrong weight. Today the weight on its result does not come from the records that were aggregated, and a selector that returns null for it makes the aggregation throw. The weight should be the total of the weights selected from the records that actually contributed a value. Otherwise combining weighted partial results gives wrong overall means.

Today the aggregator keeps a compensated sum of the non-null selected values and a count of them. In GetResult it computes the plain mean and then gets the weight by calling Owner.WeightSelector(default(TModel)) and unwrapping it with .Value. That call ignores every record that was aggregated. It asks the selector about a default model, which for a reference type is probably null, so the selector may throw. If the selector returns null, .Value throws InvalidOperationException. In any case the weight has no link to the data, which is the bug.

I plan to keep a running Int32 Weights field next to ResultsCount. It grows only inside the same non-null branch that adds to the sum, so skipped null values add nothing to either the mean or the weight. A null weight counts as zero through GetValueOrDefault, so nothing throws. Computing the weight lazily in GetResult is not possible, because the records are gone by then. Accumulating at add time fits how the sum and count already work. Reset has to clear Weights as well, or reused aggregators would carry weight over. Tests should check the following: the weight equals the sum of the selected weights over non-null records; records with null values add no weight; a null weight adds zero; Empty is still returned when no record has a value; and the weight is zero after Reset.